The charge controller Disconnect and Reset buttons write their registers directly. Unlike the other device actions, they skip the form's usual handling. A failed write therefore isn't dealt with the way other actions deal with it. Both buttons should behave like the rest, and the parameters should still reload afterward.

Today buttonCcDisconnect_Click and buttonCcReset_Click call ft.WriteRegister directly. Each writes 1 to ChargeControllerChargeConnect or ChargeControllerReset, then calls loadParameters. The comment says outright that they run outside HandleRdeAction. That is the problem: these two writes probably bypass whatever error handling or connection checks HandleRdeAction applies to other device operations. A failure here could then surface as an unhandled exception instead of going through the common path.

The fix is to wrap each WriteRegister call in a HandleRdeAction delegate, which matches how the helper is meant to be used. I don't want to add local try/catch blocks, which would duplicate its logic. No mode change is involved, so only the write itself goes inside. loadParameters stays after the wrapped call, as it is now, so the form refreshes either way. The comment needs updating to say the writes now run inside HandleRdeAction. A test should check that a failing write on either button goes through HandleRdeAction's handling and that loadParameters still runs afterward.